The button handlers in this file use the old ButtonOperation members: DUPLICATEOBJECT, AMEND, UPDATE and EDIT. The ButtonOperation enumeration is being consolidated across the solution, with names like ObjectDuplicate, Modify, Refresh and Edit, and the various reload and refresh variants folded into a single refresh operation. Until this file follows the new names it will not compile against the updated framework. The handlers should keep behaving the same way: duplicating, amending, and refreshing after activation, closing or amendment, and opening the change-end-date editor.

This file has two handlers that steer the UI through ButtonOperation values. One handles the duplicate step. It acts only when the operation is DUPLICATEOBJECT, and when isAmend holds it redirects to the base reference and sets AMEND with the name "AmendInstance". The other is a switch on the button name. Activation, "CloseInstance" and the amendment submission each set a message and then UPDATE, so after activation or amendment the user can press Update to see the gray highlight clear. "ChangeEndDate" builds a temporary CntxCMPLI_ChangeEndDate instance and sets EDIT.

The enumeration itself is being renamed and collapsed. Other handlers are moving ReloadDataSet, Reload, RefreshApplication, RefreshForm, ReloadContextInstance and similar values onto a single Refresh. So the old identifiers used here will stop existing, and this file has to be brought in line. Each old value needs a target that keeps its meaning. DUPLICATEOBJECT becomes ObjectDuplicate, AMEND becomes Modify, UPDATE becomes Refresh, and EDIT becomes Edit.

I am doing a straight rename and not adding a compatibility layer such as aliases or a mapping helper. The other files change their call sites directly, so an alias only here would be inconsistent, and it would keep the old vocabulary alive. The user-facing messages still tell people to click "the Update button". That text is translated and refers to a UI button rather than to the enum value, so I am leaving it as it is. It may be worth checking later whether that button's caption changes.

The risk I care about is semantic. The duplicate guard compares against an incoming operation, so ObjectDuplicate must be the exact value the framework now passes for duplicate, or amend-by-duplicate will silently stop firing. I also need to confirm that Refresh after activation reloads the row state and not just the form, because the gray-highlight workflow depends on that. A test should drive the duplicate path with isAmend and check the reference, Modify and "AmendInstance". It should also check that activate, close and amend return Refresh, and that ChangeEndDate returns Edit with the temporary reference.